The per-fish and per-artifact catch counters in ObjectStorage are hard to maintain because the local variables in each switch case are named after the wrong fish or object. The NilePerch case stores into a variable called FPeacockBass, the Cachama case uses FNilePerch, and the Nile artifact cases use cannon and pirate-hat names. Readers reasonably assume these branches are miswired. Please make every local name match the category it handles. Stored PlayerPrefs keys and counting behaviour must not change, so existing players keep their saved progress.

The counter switch in ObjectStorage increments a PlayerPrefs integer for whichever FishHandler._eObjectCatagory was caught. Each case reads a key such as "FishName35", increments it and writes it back. The keys themselves look consistent with the cases. The problem is the local variable names. They look shuffled, as if blocks were copied between cases without being renamed. NilePerch uses FPeacockBass, DamselFish uses FArapaima, PeacockBass uses FArapawana, Arapaima uses FButterfly, picuda uses FBream, and Bream, Arawana and NeedleJaw use FFArawan, FFArawan2 and FFArawan3. Anyone checking whether "FishName44" really belongs to Arapaima has to ignore a name that says otherwise. The same pattern shows up further down. NileMask, NileJug, NileSeal and NIleVase use LevelSCannonCount, LevelSCannonballCount, LevelSDiverCount and LevelSPirateHat. TreasureBoxObject uses AsapphireCount and PirateHatObject uses GSPanchorCount.

The behaviour is already correct: each case touches the key its enum value should. So this is purely a naming fix. I'll rename each local to F plus the enum member name for the fish cases, for example FNilePerch, FCachama, FTriggerFish1, FGrouperNew and Fpicuda. That keeps the convention that FTilapia and FRedTailCatFish already follow. The artifact locals will take the name of the key or object they count: NileMaskCount, NileVaseCount, ATreasureBoxCount and GSPirateHatCount. I'm choosing not to fold all of these cases into a lookup table or a helper that maps enum to key. That would be the cleaner design, but it changes structure and is a larger, riskier edit. The immediate goal is that the code reads truthfully.

The main constraint is the PlayerPrefs key strings, which must stay exactly as they are. "NIleVaseCount" has an odd capital I, and "ATreasureCount" and "GrPirateHatCount" don't match their new variable names exactly. Changing any key would orphan counts already saved on players' devices, so only the C# identifiers change. The enum member NIleVase also stays as it is, since it is defined elsewhere and probably used from other code.

The compile-time edge case is scoping. In C#, locals declared directly in case sections share the whole switch block's declaration space. The old layout already used FPeacockBass, FArapaima, FClownFish, FDamselFish, FPiranha, FSurgeonFish and FNilePerch, just in the wrong cases. Because I am reassigning names, each new name must be declared exactly once across the whole switch. That includes the cases above the NilePerch case, which I still need to scan so that names like FWolfFish or FButterflyFish don't collide with anything declared earlier. The nested artifact switches need the same check against their enclosing scopes.

In the quest code, QuestCoinsManager's Pikes branch has a similar readability problem. tempfishCount actually holds the threshold of 20 compared against myFishCatagoryCount, so I'll rename it tempfishLimit. The comparison stays >= and the value stays 20.

For verification, the project has to build cleanly, which is the real test of the scoping point. A useful regression test would iterate over the fish and artifact categories touched here. For each one it would set _TempObjectCatagory, run the counting path, and assert that only the expected key incremented by one from its prior value. For example, NilePerch should bump "FishName35" and NIleVase should bump "NIleVaseCount". A test for the Pikes quest should also pin that "lakeQuestIndex3" flips to 1 once the count reaches 20.